When a stage starts fresh and the player owns boosters, they should be offered before the hero enters. Today the picks made there are not applied, because the hero has already started by the time they are chosen. The picked mana, shield and damage boosters should take effect for that run, and the HUD's damage booster indicator should match.

Player's OnStart turns on the boosters that are already enabled in GameManager when the hero starts. It probably does this for mana and shield through _extraManaCmp and _shieldCmp, and for damage through ApplyBoosterDamage. The start-game popup is now opened from MainGame, which pauses while the popup is open and only afterwards calls EnterStartGame. The popup sets the GameManager flags, but by then OnStart has already run, so the picked boosters do nothing. I will add a public ApplyBoosters on Player that MainGame calls once the popup closes. It checks the same three flags and builds the same components, and it always calls MainGameUI.SetBoosterDamage with the damage flag so the HUD matches.

The other option is to delay the player's start until the popup closes. That would push the whole hero setup later, so it is simpler to apply only the boosters. ApplyBoosters should run only on the popup path. If it ran again after OnStart had already applied a flag, it might Construct twice. That is probably harmless, but I should still check it.

A test should confirm that picking each booster gives the hero extra mana, a shield, or the damage bonus and sets the HUD indicator. It should also confirm that no popup is offered when resuming from a checkpoint.